The new DRARINIX M200 window still lacks UI tests for its features that open a file dialog. Nothing in the test helpers can answer such a dialog, so those tests would hang on a modal window. I need a way for a test to press such a button, enter a path, confirm the dialog and carry on.

Today the helpers can set text, check radio buttons and press buttons through `Ui.Run`. A button that shows a modal file dialog blocks inside that call until the dialog closes, so a test can never reach the dialog. For that reason I click with `form.BeginInvoke(control.PerformClick)` and let `Ui.Run` return at once. I also select the button's tab page first, because a button on a hidden page probably will not respond to a click. This assumes the button's parent is a `TabPage` inside a `TabControl`. A button inside a group box would break that cast, which is an accepted limit for now.

Next I use `Ui.WaitFor` to wait for an open form whose type name is `DialogForm`. In that dialog I find the "File name:" label and type the path into the `ComboBox` closest to it vertically, since the box has no reliable name. Then I press the button whose text matches the given ok caption, and wait until no such dialog remains open, so the next step sees the saved or loaded result. A test should check that a file written this way holds the sent data, and that loading it back restores the fields.